When the launcher finds a new version and downloads the package, the download runs in the background and nothing waits for it. If the user presses a key while it is still downloading, the launcher can move on or exit before the package is complete, so the game is neither installed nor started. A package server that cannot be reached gives no clear message. A package that fails to unzip still records the new version. An unknown package size breaks the progress line. I want the update to finish or fail cleanly, with a clear message each time.

Right now the update branch clears the game folder, stores the new version in `_newv` and calls `DownloadFileWithProgress`, which is `async void`. The call returns at its first await. The caller goes straight on to whatever follows, such as waiting for a key or ending the program, while the download, unzip and `info` update are still running. A keypress in that window can end the process partway through. Any exception from the HTTP request, such as a refused connection, escapes through `async void` with no handler. So the user never sees a readable "download failed" message, and the process may be torn down.

The fix is to make the method return `Task` and have the caller block on it with `GetAwaiter().GetResult()` inside a try/catch. The catch reports `Danger("Error when download file: " + e.Message)`. I could turn the whole call chain async instead. But the surrounding code is synchronous console flow, and blocking here is the smallest change that puts the download back in order before anything reads a key. `GetAwaiter().GetResult()` also rethrows the real exception rather than an `AggregateException`, so the message stays readable.

Two smaller faults sit in the same path. `Unzip` swallows its exception and returns nothing, so after a bad archive the method still writes `_newv` into `info`. The installed version then claims to be current while the folder is empty. I'll have `Unzip` return a bool: true after `OpenGame()`, false in the catch. The caller will return early on false and leave `info` untouched. Separately, when the server sends no usable length, `_totalBytes` can be zero and the percentage becomes meaningless. In that case I'll print "Updated " plus the byte count instead.

For the tests, the fake server needs two new abilities. First, it must pause partway through the package body, so a key can arrive mid-download. Second, its `Version` URL must be settable, so window.jsp can point at an unreachable port while the home page still answers. The install test will send its key once "% (" shows up in the output. That only happens while the body is half sent, and the test checks that the install still completes with the expected `info`. The version-server test grows a second phase covering the unreachable-package case. The bad-zip test should also check that `info` still holds its old content.

Edge cases: a refused connection for the package must leave `info` as it was. I expect that to hold, since `info` is only rewritten after a successful unzip. Exit codes should stay 0 in these error paths, because the program reports the error rather than crashing. I still need to look at what the caller does after the download returns. I want to be sure it doesn't itself start the game again or overwrite `info`.